The room tests have no coverage for the Combination panel. Someone could break how combination types list their patterns, how a chosen pattern is built, or how cancelling tears it down, and nothing would catch it. I want a test that drives the real UI through those flows. It should open Combination and pick a huapian pattern. It should then switch to the zjbdx type, where the first pattern is auto-selected. Finally it should cancel. At each step it should check that the list contents, the grid cell size, the camera objects, the edit windows and the texture-change flag all line up.

I want to pin down the Combination flow end to end. The test fixture already offers InRoom, the Content helpers for seeding images and asset-bundle patterns, Player clicks and queries, and Engine.Advance. So I can seed two fake pattern sets without touching game code. I register one huapian image (hp01) and one zjbdx image (zj01) under the paths from GlobeClass. I also add a combination bundle holding one GameObject per name, each with a MeshRenderer so it can be instantiated under the combination camera.

The observable contract I'm asserting has three stages. After clicking Combination, the hp01 entry appears in CombinationUIList and the grid cell size is 40×40. Choosing hp01 and advancing half a second should slide CombinationWindows to anchoredPosition (0, 20) and show HuapianPanel. It should also instantiate hp01 under PavingCameras/CombinationCamera and set CombinationClass.CmbObject.IsChangeTexture. Switching to zjbdx then checks that the old type's state is really cleared. The hp01 list item and camera object must both disappear. HuapianPanel must be swapped for ZjBdxPanel. The first zjbdx entry should be toggled on and built automatically. The cell size widens to 200×40, which I take to be the layout for this type. The tricky edge case is this switch itself: leftovers from the previous type, whether list items, the camera model or the panel, are exactly what a regression would leave behind.

Cancel is the last stage. After half a second the zj01 camera object and the CombinationWindows are gone and IsChangeTexture is back to false. I use Player.Until where loading is asynchronous, for the pattern list and the auto-built zjbdx model. I use a fixed Engine.Advance where a tween or animation is involved. I stop the server in finally, like the neighbouring tests.